Slice-handling code in the order list and orders manager still uses leftover "lemonade" names for what are really slices, plus a few cryptic locals such as a one-letter price factor. This misleads anyone reading the code. Rename them to match the slice and pie concepts, with no behaviour change.

In OrderList, the loop that finds each "slice" + i child under SlicesContainer builds a SliceBagInDeliveryList and stores it in SlicesInDeliveryListDictionary under the variable lemInDList. That name suggests lemonade, but the object is a slice entry. OrdersManager has the same mismatch: availableLemonades and lemonade hold "slice0" to "slice2" and get written to PlayerPrefs under PieTypeKey. The truck price code also uses a bare f for the ×5 factor. I'll rename these to sliceInDList, availableSlices, slice and truckPriceFactor.

These are all local variables, so nothing outside these methods should need to change. PlayerPrefs keys and stored values stay as they are, so saved games are unaffected. While I'm in OrdersManager, I'll inline the throwaway temporaries in the todaysPies loop and in GetForcedPieId. The "pie0" fallback and the truck price formula keep working the same way. Existing tests should pass unchanged. At most, I'd check that a generated slice order still stores a "sliceN" pie type and that truck prices still come out the same.